The document kinds list in this view model drops a kind as soon as any document carrying it is removed, even while other documents still use that kind. Kinds in use vanish until the next clear. The kind list should stay accurate. Also, waiting for a pending entities job should not miss a job started during the wait.

Right now, on ItemRemoved, if the removed document's KindID is observed in DocumentKinds, I remove that kind outright. The existing comment even admits this leaves the list short until a clear rebuilds it. The fix is to also check monitoredSourceList.Items and only call RemoveEntity when no remaining IDocumentViewModel has the same KindID. I'm assuming the source list no longer holds the removed item by the time this event fires; that still needs a look, because otherwise the kind would never be removed. A reference count per kind would avoid the linear scan, but it adds state that can drift from the list, and the scan is simpler. Tests should cover removing one of two documents sharing a kind (kind stays) and then removing the last one (kind goes).

FinishExistingEntitiesJobAsync awaits entitiesJob once and then nulls it. If a new job is assigned during the await, it gets overwritten and never awaited. I'll loop while a job exists, capture it in a local, and null the field only if it still refers to the job I awaited.